Several trigger and setup scripts, the portal trigger among them, test their boolean inspector flags by comparing each one to a local variable that is always true. This is noise and hides the simple intent. The checks should read the flags directly, with the same behaviour.

In the portal's OnTriggerEnter I declare a local boo, set it to true, and then test each of port1 through port6 with port == boo before calling the matching transport method on the PlatformController of the target. For a bool, comparing to true is the same as testing the value itself, so the local adds nothing. It only makes readers wonder whether boo could ever be false. I drop the local and test each flag directly. The six independent ifs stay as they are, in the same order. With more than one flag set, each transport still runs, and the last one called decides where the player ends up, as the comment says. I am not making the flags exclusive.

The same pattern appears in movingPlatformAB, activateWep, elevatorOLD, MaterialAnimation2 and triggerCameraFollow, so I clean those up together for consistency. Order and structure stay unchanged there too, including MaterialAnimation2's u and v branches and elevatorOLD's on/off order. A test should confirm that for each combination of flags the same transport or follow methods fire in the same order as before.